The unsafe buffer helpers in the DalnoVan.RdrAccess reader-access code are harder to read than they need to be. Several methods name their temporary native pointer with an unclear local name that says nothing about its role. Other spots carry redundant casts to types the value already has, and one local exists only to be returned on the next line. I want a tidy-up pass that makes these helpers read clearly, with no change in what they send, receive, convert or return. This matters because this pointer code is delicate and reviewers should see intent at a glance.

The transmit and receive helpers all follow one pattern. They get native memory through Marshal.AllocHGlobal or Marshal.StringToHGlobalAnsi, turn the IntPtr into a byte pointer, and pass that pointer to TxBuf or RxBuf. For the string variants they rebuild an IntPtr from the pointer so it can be freed or read with PtrToStringAnsi. In every one of these methods the byte pointer is called pMong. The name is unclear and tells a reader nothing. The pointer is simply the working buffer, so I'll rename it pBuf throughout. Each use stays consistent, including the new System.IntPtr(pBuf) calls used for freeing and for reading the received string.

Next are the casts that do nothing. The nybble conversion helper already has result declared as byte. I'll check that against its declaration, but the assignments store (byte)(...) into it, so wrapping the return in another (byte) is noise. In the DumpBuf overload that takes a byte array, length is passed to Marshal.Copy as an int, so casting it to Int32 before AllocHGlobal is also noise. The same goes for baToBuf.Length in the array form of ToAsciiHex, which is already an int. Dropping these casts gives the same call and the same overload, because Int32 and int are the same type.

In the pointer form of ToAsciiHex, a local named length holds (int)(pLocalTo - pToBuf) and is returned right after. I can return the expression directly. Before that, I need to be sure nothing else in that method declares or reads another length, because removing this declaration must not expose some outer name. From the method body this local looks like its only use, so the change is safe.

I'm deliberately not touching behaviour that the comments point out as questionable. The string transmit sends stringBuf.Length bytes of the ANSI copy, so multibyte characters could be cut off. The array receive relies on m_rxActual not exceeding data.Length. The scratch buffer in ToAsciiHex is sized to baToBuf.Length. Those are real questions, but they belong in separate changes with their own review. Folding them into a rename pass would hide a change in behaviour inside what claims to be a cosmetic edit. For the same reason I keep the explicit (uint) and (Int32) casts where a real conversion happens, such as (uint)length for TxBuf and (Int32)(maxlen) for a uint maxlen.

Other files shouldn't be affected. Every name I'm changing is a local inside a method body, and no signatures move, so callers compile unchanged. Because pMong is a local name and not a member, no other code can refer to it. A quick search is still worth doing to confirm nothing depends on it.

As for testing, the goal is to show that nothing changed. Tests should check that the hex-nybble conversion still maps '0'–'9' and 'A'–'F' to the same values, and that ToAsciiHex returns the same length and output bytes for a known input, both in the array form and the pointer form. DumpBuf should produce the same string for a sample array. If there is a fake or loopback for TxBuf and RxBuf, the tests should confirm that the byte and string transmit and receive paths still pass the same lengths, so the renamed pointer is wired to the same buffers.